The memory accesses in this routine, and in many of its sibling routines, wrap every address in a `(uint)(...)` cast even when the operands are already unsigned. Examples are `mem.ReadU32((uint)(c.V0 - 15432))` and `mem.WriteU8((uint)(c.V0 + 124), ...)`. The casts do nothing, but they bury the register-plus-offset form that makes each load and store easy to match against its comment. I want these redundant casts gone from address arguments so the code reads cleanly and is easier to review. Behaviour must stay exactly the same: same addresses, same values, same wraparound.

Each load and store here builds its address from a register field on `CpuContext` and a small offset, such as `c.V0 - 15432` or `c.V0 + 124`. The whole expression is then cast to `uint` before it goes to `ReadU32`, `WriteU8` or `WriteU16`. `c.V0` and `c.V1` are assigned from `uint` expressions like `unchecked((uint)((int)0x8007 << 16))` and from `ReadU32`, so they are unsigned. The offsets are non-negative integer literals. In C#, a non-negative `int` constant converts implicitly to `uint`, so `uint ± literal` is already a `uint`, and the outer cast is a no-op.

The cast does not change overflow behaviour either. It is applied to the result, not to the operation, so the arithmetic wraps or checks the same way with or without it. Subtracting 15432 from the `0x8007` upper half stays far from zero anyway. Dropping the cast changes nothing at runtime and only removes noise.

I am only removing casts that wrap expressions that are already `uint`. I am not reshaping the value expressions. The `(byte)((byte)((c.Zero) & 0xFF))` double casts in the stores are just as redundant, but they are a separate cleanup, and I want this pass limited to address arguments. I also leave the `unchecked((uint)((int)0x8007 << 16))` form alone. There the `int` shift and reinterpretation is a real conversion, not a redundant one.

The same pattern runs through the other routines, and I apply the same rule there. That covers `SP` adjustments like `c.SP - 0x20`, increments like `c.A0 + 1` and `c.V1 + 0x24`, and `(uint)ram.ReadU32(...)`, since `ReadU32` already returns `uint`. The edge case to watch is any expression where an operand is a signed variable rather than a literal. There `uint + int` widens to `long`, and removing the cast would either fail to compile or change the type, so those casts must stay. For the same reason I am not touching the `(uint)((int)(c.SP+0x18u))` forms in this pass; whether that inner `int` cast matters needs a separate look. This cleanup should also not touch `c.At = (uint)(c.At + c.V1)`. I also need to check that the `IMemory`/`PSMemory` read and write signatures take `uint` addresses, so no overload resolution shifts.

For verification, the project must build without new warnings, and every edited routine must produce identical memory traffic. A test should run this routine against a memory stub and record the read and write addresses and values, including the byte stores at +124, +125 and +126, the halfword stores at +80, +82 and +44, and the masked `A0` written at +44. The trace should match the trace from before the change.